TreemapNode's tooltip cannot be used as things stand. Its ToolTip property is exposed as a ToolTip object, but the dependency property behind it is registered as a string, so assigning a ToolTip fails. Separately, filling a node's rectangle in the bitmap can run past the bitmap's right or bottom edge when the rectangle reaches the border. Both should work without errors.

The ToolTipProperty registration declares its type as string, yet the CLR wrapper is typed ToolTip and casts the stored value to ToolTip. Setting a ToolTip instance through the wrapper therefore conflicts with the declared string type, and the getter's hard cast would throw if a string ever got in. The change handler passes the value on to ToolTipService, and that service probably accepts any object. So I am widening the registration to object rather than narrowing everything to string, and I am making the getter use an "as" cast so that a non-ToolTip value such as a plain string yields null instead of throwing. The public surface stays typed as ToolTip.

In the rectangle fill routine, x2 and y2 are inclusive edges computed by rounding Left+Width-1 and Top+Height-1. A rect that extends beyond the bitmap, or that rounds up at the border, gives an index of PixelWidth or PixelHeight or more, which indexes past the pixel buffer. I am clamping x2 to PixelWidth-1 and y2 to PixelHeight-1 with Math.Min. I am leaving x1 and y1 unclamped. Negative origins probably need a separate look. Tests should cover assigning a ToolTip and reading it back, a string value returning null from the getter, and filling a rect whose right and bottom edges exceed the bitmap without an out-of-range write.